The key-related statement in this parser is currently read as one block of opaque text into a decryption-clause node, whatever follows the leading keyword. Printers and binders need it parsed properly, so that the MASTER KEY, SYMMETRIC KEY and plain security-name forms each come out as their own node with correct extents.

Right now ParseKeyStatement2 is a one-line text reader. It builds a DecryptionClauseStatement from the lookahead's range and swallows the statement through ParseStatementText. Nothing distinguishes MASTER from SYMMETRIC from a named or GLOBAL security principal. I am porting the real dispatcher into the other partial. It consumes the leading keyword and switches on the next token. MASTER goes to ParseMasterKeyStatement, SYMMETRIC goes to ParseOpenSymmetricKey, names and security-start tokens go to ParseSecurityStatement, and anything else fails. That port takes the ParseKeyStatement2 name, so the stub here has to go.

The MASTER branch still needs a reader, and I am not porting the master-key grammar now. So the stub's slot becomes a text reader that produces a master-key node. It is entered with the cursor still on MASTER, so its range starts there. The dispatcher then sets EndOffset from the last consumed token. Callers that expected a DecryptionClauseStatement back probably need a look, because the new method returns a plain Statement.

Tests should check four things: a MASTER form yields the master-key node spanning to the statement end, a SYMMETRIC form yields the decryption clause, a GLOBAL name is recorded as negated, and an unexpected token makes the parse fail.